The Loaded handler in the save-configuration window is still named after another window (EnterNameWindow_Loaded), which makes the code confusing to read and search. It should carry a name that matches the window it belongs to, and the window's behaviour should stay exactly as it is.

Today the constructor sets _isNeedClose in some case and then hooks this.Loaded to EnterNameWindow_Loaded. That handler checks _isNeedClose and closes the window there, because, as its comment says, a window that has not yet been shown cannot be closed cleanly. The logic is fine, but the name probably dates from copying an enter-name dialog. Anyone reading or grepping for an EnterNameWindow will land here by mistake. The namespace is SQLServer2MongoDb.Windows, and the class is probably SaveConfigWindow, so I rename the handler to SaveConfigWindow_Loaded.

The subscription is a plain method-group reference, so renaming the method and the Loaded += site together is the whole job. The comment and body stay unchanged. The handler is private, so nothing outside the class should reference it, though a quick search for EnterNameWindow_Loaded elsewhere is still worth doing. TxtName_KeyDown is left as it is. No test is needed beyond the project compiling and the window still closing on load when _isNeedClose is set.